If the chat window's WebView fails to initialize once, for example because the WebView2 runtime throws, the window is stuck: later attempts to open it silently do nothing and the browser never loads. A failed initialization should leave the window able to retry on the next call.

EnsureInitializedAsync sets _initialized to true before awaiting WebViewHostHelper.InitializeWebViewAsync for chat.html. If that await throws, the flag stays true. Every later call hits the early return, so the WebMessageReceived and ProcessFailed handlers are never attached and the window never gets a working browser. Moving the flag assignment after the await would reopen the window for two overlapping calls, which would both start initialization. So I keep the early set and wrap only the init call in a try/catch that resets _initialized to false and rethrows. The caller still sees the original exception, and handlers are attached only after a successful init.

SettingsWindow has the same guard and gets the same fix. A test should make the init throw once, then succeed, and check that the second call initializes and wires the message handler exactly once.